Minute counts should read "1 minute" and "5 minutes". The formatting service does not reliably notice when a resource lookup misses, so the singular/plural choice and the literal-format fallback can go wrong. Only the plural-specific minute entries should be needed.

My reading is that GetString does not return null or empty on a miss; it probably hands back the key it was given. That defeats two checks. In Format, `formatValue != null` is then effectively always true, so the path that treats the key itself as a format string is never reached. In the plural lookup, `string.IsNullOrEmpty(stringValue)` never fires when the "1" or "2" suffixed id is missing, so the echoed key comes back instead of falling back to the plain formatRscId.

I'll detect a miss by comparing the result with the key that was asked for, rather than changing what GetString returns. Other callers may depend on that behaviour, so I still need to check them. In Format, a key that echoes back can still be a real resource id, so I'll keep the resource path when IsResourceId(format) is true. The base "Common_Minutes" entry then isn't needed, and I'll drop it so the suffixed forms are what get used. The tests should pin down FormatMinutes(1) giving "1 minute" and FormatMinutes(5) giving "5 minutes".